Every method on the quick play game mode tiles in the main menu is empty, so the tiles do nothing. Assigning a mode leaves the tile blank: no icon, name, difficulty stars or unlock level shows. The short-wait badge never toggles. Clicking a tile neither selects it nor tells the menu which mode to queue. Tiles should show their mode's details and mark themselves locked when the player's level is below the mode's requirement. Clicking an unlocked tile should make it the menu's quick play mode and highlight it alone in its panel. Without this, players cannot pick a quick play mode.

Right now `Awake`, `OnDestroy`, `AttachQPGameModeIndex`, `ModeHasShortWait`, `SelectMode`, `OnSelected` and `OnDeSelected` all have empty bodies. The serialized references (`GameModeImage`, `GameModeNameText`, `DifficultyStarImages`, `UnlockContainer`, `ShortWait`, `SelectedImage`, `Highlight`, `PanelEventTrigger`) are never touched. Nothing listens for clicks, so a tile can never become the selected mode.

In `AttachQPGameModeIndex` I store the index and the level requirement, then fill the icon and the name. I turn on the first `Difficulty` stars, write the unlock level, and show `UnlockContainer` only when the tile is locked. Every tile starts deselected. I compute "locked" from `GameState.PlayerLevel < LevelRequired` each time it's needed rather than caching it, so a level-up between attach and click still counts. In `SelectMode` I return early when locked. Otherwise I look the mode up in `QuickPlayData.QuickPlayGameModeList` by the stored index, parse its `Name` into `EGameMode`, and pass that to `MenuSceneHandler.UpdateGamemode`. Then I deselect every tile under the same parent and select this one. That is simpler than having the panel track a current tile, though it assumes all tiles share one parent. `Enum.Parse` throws if a mode's name doesn't match an `EGameMode` member exactly, so the list data still needs a look. The click listener goes on in `Awake` and comes off in `OnDestroy`.

The host-find handler works out its unlock level from the same list. It matches by mode name against `GetSelectedGamemode()` and falls back to 0 when the mode isn't in the list. Names must stay consistent on both sides. Tests should cover several things. Stars shown should equal the difficulty. A locked tile ignores clicks and leaves the menu's mode unchanged. A valid click sets the mode and leaves exactly one highlighted tile among its siblings. The short-wait badge follows its flag.